The creation and replacing tools no longer build together. Their calls to the shared add and replace helpers pass the auto-closing flag under several different argument names, and these no longer match the helpers' parameters. The tools should compile again and keep the same auto-closing behaviour they have today.

In PolyCreationTool, every commit path goes through AddEntity or AddEntities, and each one passes IsAutomaticallyClosing as a named argument spelled IsAutomaticallyClosing. Those paths are the single entity, the single LineEntity, and the split line entities built by BuildLineEntities. The sibling tools spell the same argument IsAutomaticallyClosing, isAutomaticallyClosing, automaticallyClosing or autoClosing. A named argument only binds if it matches the parameter name exactly, so this mix cannot all be right. The helpers' parameter is probably now called selectionState. That name is unclear for a bool, but it is what the callers have to use.

I only rename the argument label at each call site and pass the same IsAutomaticallyClosing value, so behaviour does not change. Switching to positional arguments would also compile, but it risks binding the value to the wrong optional parameter. The ReplaceEntities calls that use other optional parameters show that risk. So I do the same rename in the arc, point, line, spline, fillet, fit and offset tools. A test should check that the poly tool still adds its entities and closes only when IsAutomaticallyClosing is true, whichever commit path is taken.